When a signed time typed into the time input dialog cannot be parsed, for example an hour of 25, the dialog silently returns zero. This overwrites the value it was opened with. An invalid entry should leave the given time unchanged.

Both branches of the time parsing in `InputDialog` call `DateTime.TryParseExact` with "HH:mm:ss.fff" and ignore its result. The signed branch and the plain branch behave the same way. When parsing fails, `day` stays `default(DateTime)`, so `t_t` becomes a zero `TimeSpan`. HH only accepts 00 to 23, so "+25:00:00.000" turns a 5-second value into zero without any warning. The comment above the signed branch even documents this. I will check the return value in both branches and return `t_t` at once on failure. I will also reword the comment so it says the given value is returned unchanged.

I could instead show an error and keep the dialog open. That would be more intrusive, and callers already treat the return value as the result. I still need to confirm that `t_t` holds the value passed to `ShowViewT` at that point; it probably does.

The existing test keeps "-000130500" giving minus 90.5 seconds. A new case should open the dialog with 5 seconds, type "+250000000", accept, and expect 5 seconds back.